Tidy up the level-selection script in LevelChoice. There is a stray empty statement (a lone semicolon) after the skins are registered. The page-building loop also declares a throwaway bound variable for the row count, which obscures that a page is always three rows. Behaviour must stay exactly the same.

In the setup code, after the skins dictionary is filled, a lone semicolon sits on its own line before `Utils.LoadPlanets` is called. It does nothing, so it can simply go. In the page-drawing code, the outer loop is written as `for (int j = 0, k = 3; j < k; j++)`. The extra `k` is never changed and exists only to hold the constant 3. The comment right above says a page is 3 rows of 7 buttons. Writing the bound as the literal 3 makes the loop match that comment and the inner `i < 7` loop.

I considered pulling 3 and 7 into named constants. That would be a bigger edit for little gain while the comment already explains them, so I leave it. Neither edit changes behaviour. The loop still runs three times, and the `id < CAMPAIGNS-1` check and the `camp_group` branching inside are untouched. No other code depends on these lines. A quick check that the level menu still lays out 21 buttons per page is enough.